When a second fight starts in the same run, enemies reused from the pool can still carry state from the previous fight. A hero that died poisoned can come back still poisoned, or stuck partway through a stair or a long-attack cycle. Each new wave should start fresh from the top. Otherwise the next stage plays out wrongly.

Pooled enemies go through two reset paths. The first hides the object, stores IndexSpace and delays activation with a zero-length LeanTween. The second clears isTransfigure, CountStatement and countLoopPoison and sets IndexStair to 2, which means walking on a floor. Neither path touches CurrentStair, isPoison or isCycleLongAttack. countLoopPoison goes back to zero, but a hero that died poisoned keeps isPoison true. It probably keeps its stair position and any long-attack cycle flag as well, so on reuse it starts out poisoned and possibly on the wrong stair.

I will reset CurrentStair to 0 next to the IndexSpace assignment, and clear isPoison and isCycleLongAttack next to the other per-life counters. Keeping these resets in the existing reset points is better than clearing the flags at death, because the spawn path is where every reused enemy passes. The test should poison a hero with a spider on floor 1 and win the fight. It should then start a second fight and wait for all three enemies. It should assert that none has isPoison set and that the slime still wins, so the run moves on to scene 3.